In DeviceCommand, the update-object and update-monster messages go out through NetMgr.CacheSend with bare numeric message IDs, 12817 and 12821. These are hard to read and can quietly drift from the protocol definitions. Each send should name its message through the shared API definitions.

Today the object branch builds an update message with an AddObject entry and calls NetMgr.CacheSend(12817, send). The monster branch sets Type to Object_act_type.Merge, adds a Monster_data and calls CacheSend(12821, send). These literals say nothing about which protocol message they mean. If the protocol is renumbered, these sites would go on sending stale IDs with no compile error. The project probably already has named IDs in NetAPIDef, and I mean to use eCTS_GAMESER_UPDATE_OBJECT and eCTS_GAMESER_UPDATE_MONSTER there. That is better than adding private constants in this class, which would just duplicate the protocol table.

I still need to check that those two NetAPIDef members really exist and hold exactly 12817 and 12821, so the bytes on the wire do not change. I also need to check that their type converts to whatever parameter type CacheSend takes. If the enum needs a cast, the call sites need one too. No behaviour should change, so a test only needs to confirm that both paths still send the same message IDs as before.